Two screens in the city cannot be driven, and the world test does not cover them. On the city status dialog's taxes tab, typing a tax rate and pressing enter does nothing, so an out-of-range value such as 150 is never brought back within bounds. In the muster point's deployment list, pressing a march row's general icon, the march troops button, or the march dialog's bookmark button does nothing. These should behave as in the game: the tax rate snaps to its limit, the general's details open, the march dialog opens, and the bookmarks replace the march dialog. The world test should cover each of these.

The world test already walks a player through the fortress dialog, a reinforcement march and the drop report. It never opens the city status dialog or the muster point, and those two screens are not wired. The tax input field has no receiver for its submit, so entering "150" leaves the text as it is. The muster point's DeploymentSwapPanel march button, a DeploymentListItem's icoGroup, and the SelectMarchTypeContent bookmark button send nothing on press. The cause is the same in each case: the player host never bound these controls to their handlers, as it already does for the MarchSwapPanel and SelectGeneralListItem.

The fix belongs in PlayerHost, next to the existing Host.Holds registrations, and follows their pattern. I use Sends to route each button to its handler: "OpenMarchDialog" for marchTroopsButton, "OpenBookMark" for bookMarkButton, "OnDetails" for icoGroup. The tax field differs because it is an input, not a button. On FortressOverview I set inputTax's eventReceiver to the overview's object and its functionName to "OnTaxRateSubmit", so the clamping logic the overview already has runs on enter. Wiring inside the test alone would hide the gap from real play, so the host is the right place.

For the test, I open the city status through Chrome.SendMessage("OnResource") and switch to the second tab. I clear the tax text, send "OnInput" with "150\r" so the carriage return submits it, and expect "100", the highest rate. The muster point part runs after the reinforcement to 101,102, so a row for it should exist. I return to the city with Chrome.SwitchToCity and wait until the city view is up, the mouse is enabled and no dialog is open. Then I tap the MusterPoint building's slot and switch to the second tab. The list may fill in asynchronously, so I poll for the DeploymentListItem whose march x is 101 and do not assume it is there at once.

The general's dialog is keyed "GNEERAL_DETAIL", spelled as the game spells it, and I close it before going on. The bookmark check asserts that "bookmark" is open and that "marchDialog" has closed. That pins down that the bookmark view takes the march dialog's place rather than stacking on it. The test still ends by asserting Host.Exceptions is empty.